The XML doc summaries on the scroll map `Clear` methods read "teh" instead of "the". That typo appears in the IntelliSense tooltips and in any generated documentation. The comments should be spelled correctly wherever the same summary text is repeated.

The interfaces in the SyvoRix.VS10X.ScrollMap namespace document two `Clear` overloads. One takes only a `ScrollMapKind`, and the other also takes an `IVsTextView`. Both summaries say "Clear all items of teh indicated kind from the scroll map". The text was probably copied from one overload to the other, which would explain why the typo appears more than once. I'm correcting it to "the" in both summaries. Neither signature and none of the `<param>` tags change, so behaviour and the public surface stay exactly as they are.

The same summary also sits on the public `Clear(IVsTextView, ScrollMapKind)` implementation in another file, so I'm fixing it there too to keep the interface and implementation docs identical. Before finishing, I'll search the project for any remaining "teh". This is comment-only, so there is nothing for a test to pin down. A clean build is enough to confirm the XML doc comments are still well-formed.